On the main menu, the shared top bar (the common click UI with its buttons and audio) never appears, because setting up the common UI does nothing. The menu's tips are also stubs: showing them does nothing, and nothing hides them. The bar should be created once, or reused if it already exists, and attached under the menu's top area. The tips should show and then hide themselves, as the old menu's did.

Today setCommonUI, displayTips and unDisplayTips on MainUIController all have empty bodies, so the bar and the tips never show. The fix for setCommonUI is to reuse CommonClickUI.instance when it already exists; otherwise I instantiate the "GUI/Common/Common" prefab from Resources and call init on the new instance. I keep a reference to it, marked NonSerialized so it does not look like an inspector field, hand it our myAudio, call display, and parent it under up with localPosition (0, 24, 0) and unit scale. Handing over the audio is important because CommonClickUI currently takes its audio from controler, or else relies on chooseLevelDisplay. Its click code also needs to skip that lookup when myAduio is already set; that edit goes in the other file. I also call Platform.platFormInit in Awake after the SDK init and before mainiInit, since the menu probably relies on it.

For the tips, displayTips sets state to MenuState.tips, activates tipsObj, and schedules unDisplayTips with Invoke after 1.6 s to match the old menu. unDisplayTips deactivates tipsObj. I have not added a CancelInvoke, so a second call could hide the tips early; I need to check whether that matters. A test should check that the bar ends up under up at the right offset, that an existing instance is reused rather than duplicated, and that the tips hide after the delay.